Assigning the orifice plug's net name to a cavity in the select-orifice-cavity form does not reliably work. For a non-virtual PORT cavity the new bottom-port net is never saved, only the colouring is meant to follow. A cavity copied from a VEST cavity comes without its port application name, number of ports and number of steps, so the "bottom port" may not be the real one. The step that loads the chosen cavity also never reports success. Net names picked here should persist on every cavity, landing on its real bottom port.

Today ChangeBottomPortNetName sets the net on the cavity's last port, oCavity.NumberOfPorts, but calls oCavity.Update(True) only when the cavity is virtual. The comment says non-virtual cavities are left to bLibraryData in cmdOK_Click. As I read the OK path, bLibraryData probably only drives recolouring, not a write-back of port data, so the net on a real PORT cavity with Free6 = "1" is probably lost. I'd rather make the routine that changes the net also save it for every cavity than add a second save in cmdOK_Click. That keeps one place responsible and leaves bLibraryData as just the "recolour this one" marker. I'll reword the comment at its call site so it no longer claims virtual cavities are saved separately. Whether an Update on a non-virtual cavity sits well with whatever cmdOK_Click does afterwards still needs a look.

The port index depends on NumberOfPorts. CopyDataFromVESTCavity copies only the name and type, then resets CavityIDMachining to "?". So a plug cavity built from a VEST cavity probably has NumberOfPorts left at its default, and the net goes to the wrong port or to none. I'll copy PortApplicationName, NumberOfPorts and NumberOfSteps unconditionally, outside the CopyAllProperties branch, because every caller needs them for port addressing.

Separately, the routine that ends by calling CollectCavDiameterData when UseLibraryData is true never sets success. Callers therefore see failure even when everything loaded. I'll set success = True at its end, after the library collection.

A test should insert a library cavity, type a net, and read back that the bottom port carries it after the form closes, for a non-virtual cavity in particular. It should also check that a copied cavity keeps its port count, so the net lands on the last real port.